In the restaurant menus (jídelní lístky) list, the "Smazat" item in the context menu does nothing when clicked. It should delete the selected menus, asking for confirmation first, just like the toolbar's delete. Users expect both entry points to behave the same way.

Right now menuItem_RestauraceJidelniListky_Smazat gets its Index and Text set in InitializeComponent, but nothing is subscribed to its Click. "Otevrit" is wired and calls ShowEditForm(this.objInfo). "Smazat" is simply dead. Several sibling list forms have the same gap. Some others delete by copying the grid-selection, confirm and RefreshData loop, or, in the hotel list, call DeleteObjectsInternal followed by LoadData.

I don't want another copy of that loop. The base list form already has DeleteSelected, which reads the selected IDataObjectBase items from the grid and returns early if there are none. Its doc comment says it deletes them after the user confirms. It is private, though, so the base needs to make it protected. Then this form's handler only calls DeleteSelected, and the menu path stays identical to the toolbar path. That includes doing nothing when the selection is empty.

A test should pin down three things. Clicking "Smazat" with rows selected prompts once. Confirming deletes those rows and refreshes the list. An empty selection deletes nothing.